The multi-page layout context still keeps its page-node, page-edge and represented-id lookups in W3.MAa, an opaque internal map type whose role is unclear to anyone reading the code. The rest of the multi-page layout, including the parent-id table in the main layout class, is moving to the readable DictionaryMapper, and this context should follow. Behaviour must stay the same. The goal is consistency, so that maintainers can see what these tables are.

At present MultiPageLayoutContext declares pageNodesById, pageEdgesById and representedIds as readonly W3.MAa fields and builds them in its constructor next to several W3.Myk tables. MAa is an unclear name, and the sibling layout class is switching its parentIds field from MAa to DictionaryMapper<object, object>. I'll do the same in the field declarations and constructor here. All three are keyed by object, so a dictionary-backed mapper with the same generic parameters fits. I'm not touching the Myk tables or the nodeInfos mapper made through Mappers.CreateMapper. Those are a separate cleanup, and changing them here would widen the risk for no gain.

The replacement has to behave the same as MAa where it counts: the lookup for an id that was never registered, overwriting an existing key, and object-identity versus equality keys. I still need to check the usages of these three fields further down the file and elsewhere, such as CreateNode and CreateEdge, against DictionaryMapper's API. I can't assume they compile unchanged. A useful test runs a multi-page layout on a graph whose nodes get split across pages, with and without groups. It checks that connector and proxy nodes still resolve to the ids they represent, and that page nodes and page edges are still found by their ids.